The Garbeto parsing layer reads feed event type ids and qualifier checks under names and types this events class doesn't offer today. It refers to type ids by names like SubstitutionOn or Challenge and as plain ints compared against TypeId, and it passes unsigned qualifier ids. The layer doesn't compile against this class yet, and it needs to without duplicating or renumbering the existing event ids.

The class already has an event type enum with values such as ShotFaced = 58 and Deleted = 43, and a single HasQualifier that takes an int and looks it up in the Qualifiers dictionary. The Garbeto code expects two more shapes. One is a set of named type ids, such as Offside, TakeOn, FreeKick, SubstitutionOff/On, PlayerBecomesGoalkeeper and DispossessedTheOtherPlayer, that carry the same numbers as the existing event types. The other is a handful of int constants, such as Save, MissOffTarget, Goal and PlayerOn, that can be compared with TypeId directly without a cast. It also calls HasQualifier with uint values. I'll add an ETypeId enum and an EEventType static class of const ints inside the same region. I'll also add a uint overload of HasQualifier that casts and delegates to the int version, so the lookup logic stays in one place.

Renaming the existing enum members isn't an option because other callers probably depend on them. The numbers have to match exactly, so a test should check that each new name equals the existing id and that HasQualifier gives the same answer for int and uint. Companion enums in the other files get aliases in the same way, except the card reasons that have no existing id, which get ids of their own from 900 on.